The project order job history dialog no longer builds. Its calls to the grid layout helper and to the CSV reader point at names that do not resolve from this namespace. The dialog needs to restore its saved grid layout again and import CSV files into the grid, so the form compiles and behaves as before.

Today the form calls XtraGridExtension.LoadLayoutString in two places. One is after fetching the "EngineeringOrder.ProjectOrderJobHistory1" page configuration. The other is with an empty string to clear the layout after a new file is loaded. It reads CSV files through a bare CsvOptimize.CsvOptimizeFileHelper.CSVFileHelper.OpenCSV. From inside Fentavan.iShare.Client.Forms.EngineeringOrder.ProjectOrderJob neither name binds. The CSV helper lives under Fentavan.iShare.Client.Forms.Optimization.CsvOptimize.CsvOptimizeFileHelper, so the partial path does not reach it. The layout helper the rest of the client uses is probably named GridViewExtension, though I still need to confirm its LoadLayoutString signature matches.

I will switch both layout calls to GridViewExtension.LoadLayoutString with the same arguments. I will fully qualify the OpenCSV call instead of adding a using. A using could pull in other CsvOptimize names and make them ambiguous. OpenCSV with true treats the first non-empty line as headers and skips blank lines. A test should load a header-first CSV and check the column names and row count. It should also confirm the empty layout string leaves the grid showing the new file's columns.